Saving score-tracking records misbehaves in three ways. Asking for the item at position equal to Count fails instead of returning nothing. Any error during the database insert is silently swallowed, so users believe their data was saved. Birth dates are sent as a day.month.year text string, which can be misread or rejected depending on server settings. All three should be fixed.

The indexer accepts `index <= Count`, so an index equal to Count passes the check and then reads `DataTable.Rows[index]`. That row does not exist, so the call probably throws instead of returning null as the else branch intends. The bound should be strictly less than Count. In the insert path, the catch block around the save is empty, so a failed write disappears without a trace. I will show a MessageBox with the exception message, labelled InsertToDB, so the user knows the data did not land. The finally block stays as it is.

The NgaySinh parameter is declared as `SqlDbType.DateTime`, but its value is a formatted "d.m.yyyy" string. That depends on how SQL Server parses dates and can swap day and month. I will pass a real DateTime, truncated to the start of the day through `CommonLib.DateTimeStartDay`, rather than write another format string. The DateTime.MinValue guard that sends DBNull stays. A test should check that index Count returns null and that a birth date round-trips with the correct day and month.